On the picture-cutting page, a picture whose file name contains an apostrophe, such as it's.bmp, breaks the script that reports the cut image back to the opener. The name ends the quoted string early, so the callback never gets a usable path. Names like this should work: the full path plus its cache-busting suffix should reach retn intact.

After saving the cut image, manage_Common_CutPic builds a startup script by pasting ImgFile straight into retn('…'). An apostrophe in the path closes the JavaScript string early. HTML-encoding the path would not help, because entities are not decoded inside a script block. Escaping only the apostrophe by hand would leave backslashes and a closing script tag unhandled. HttpUtility.JavaScriptStringEncode is built for exactly this: it turns ' into \u0027 and also escapes <, > and backslashes. I encode only ImgFile. The "?" and the random suffix are added outside the encoded part. While I am in that method, I also dispose bmp next to the other images it already releases.

For the test, the setup writes a second copy of the bitmap as UploadFiles/it's.bmp. The Cut helper gets an optional picture name that defaults to a.bmp, so the existing calls stay the same. The new assertion cuts it's.bmp and expects retn('/UploadFiles/it\u0027s.bmp?' followed by five letters or digits and a closing quote. This pins the exact escaped form and the shape of the suffix. Links on the upload page that carry NodeId get the same treatment through URL encoding, with their own assertions.